Account data is still reached through the application context's AccountData, both in the portfolio management panel and in many other panels: scalper, market depth, order entry, time-formatting columns and others. That access should go through the charting user session instead, so account data and its date cache come from one owner rather than being hung off the application context. Each call site should keep its current behaviour, including its null handling, and only change where the data comes from.

In the portfolio management panel, `session` is the base application context. Account data is reached from the panel in three places. When the panel is set up, it hooks `AccountAssigned` and `AccountUnassigned` on `session.AccountData.GetFreeAccounts()`. In destroy it unhooks the same two events. The add-dictionary button reads `Core2.AppContext.Instance.AccountData?.DCache?.GetFreeAccounts()`. I'm moving all three to `global::Charting.UserSession.Current`, and its comment becomes "session settings" only. The `global::` qualifier is probably there to avoid clashes with names in the `App.*` namespaces. The other call sites do the same swap and mostly keep their original form: `?.` stays where it existed, and `.DCache` is used directly where `AccountData.DCache` was used directly.

The subscribe and unsubscribe code must hit the same free-accounts object. Otherwise the `-=` in destroy silently misses and the panel leaks a handler. Both blocks are still guarded by `session != null`, but that guard no longer says anything about the source we actually use. If `UserSession.Current` is null or changes between setup and destroy, we either throw or detach from the wrong object. I need to check how `UserSession.Current` behaves across reconnects and logouts. A test should create the panel, assign and unassign a free account, and confirm the handlers fire. After destroy, further assignments should not reach the panel. The add-dictionary path should return early when there is no current user session. Other files change the same way.